The live-view camera client never receives anything pushed from the native side. Frames and detected objects do not reach our frame processing, and camera notifications are never delivered. To keep the position, track mode and manual mode caches current, the camera thread re-reads all three every 200 ms for as long as the camera is online, which is wasteful. I want live frames and notifications to arrive as the client produces them. The caches should be read once when a connection comes up and then kept current by the notifications.

CreateCameraInstance creates the semaphores and the live-view handle at +112 through VLVCreate, then returns. It never registers anything with that handle, so the client has nowhere to deliver frames or notifications. CameraThread makes up for this by polling. Each 200 ms tick, while the handle is connected and +192 is set, it calls OnCameraNotification for 21, 22 and 24. That means three cache reads every tick for the whole connection, just to notice changes the client could report itself.

In CreateCameraInstance, just before it returns, I will register the frame callback and the notify callback on the +112 handle, with the camera pointer as context. The frame callback goes through ObjectDetectedCallback and the notify callback through CameraNotificationCallback. Both delegates are static readonly fields, so they stay alive as long as the native side holds their pointers. Keeping a delegate per instance would risk it being collected.

CameraThread still keeps the online flag at +194 in step with the connection. The cache refresh only runs when a connection appears, which I track with a local wasOnline, so a value that changed while we were disconnected is still picked up. Because wasOnline drops back to false whenever online is false, every reconnect reads the three caches again.

The notify callback runs on the client's own thread. It can therefore overlap the initial read in CameraThread, and whether OnCameraNotification copes with that needs a look. A test should pin down three things: three cache reads per connection rather than per tick, a fresh read after a reconnect, and frames and notifications arriving with the right camera as context.